Several managed wrapper classes over native OCCT types, including GeomAdaptor_Surface, GeomAdaptor_SurfaceOfLinearExtrusion and GeomAdaptor_SurfaceOfRevolution, cannot be built straight from a native pointer of their own type. Base classes such as Adaptor3d_Surface already accept such a pointer, but the derived wrappers do not. Code that holds a native pointer to one of these types needs a direct, typed way to wrap it in the matching managed class so the wrapper takes ownership. This should hold across the hierarchy, so derived types behave the same way their bases already do.

Right now Adaptor3d_Surface has a public constructor that takes a global::Adaptor3d_Surface* and passes it up to Standard_Transient. GeomAdaptor_Surface and its two sealed subclasses expose a NativeInstance property that casts _NativeInstance to their own native type, but there is no typed constructor to go with it. So anyone who has a global::GeomAdaptor_Surface* cannot just write new GeomAdaptor_Surface(ptr). The same gap exists in other wrappers too: BRepAdaptor_Surface, the AIS types, the Geom and Geom2d circles and lines, the adaptor curves.

My plan is to give each derived wrapper a public unsafe constructor that takes its own native pointer type. Each one upcasts the pointer to the immediate base's native type and chains to that base's constructor. So GeomAdaptor_Surface passes to Adaptor3d_Surface, and the extrusion and revolution classes pass to GeomAdaptor_Surface. Chaining to the immediate base, and not jumping to Standard_Transient, keeps the hierarchy consistent. It also means the same storage path sets _NativeInstance every time. The upcasts are plain pointer casts along single-inheritance native types, so nothing should get reinterpreted. Because classes like Adaptor3d_Surface, Adaptor3d_Curve and Adaptor2d_Curve2d already have a pointer constructor, the compiler does not supply a default one. Any subclass that relies on an implicit parameterless base call would then fail to compile, so I add protected parameterless constructors there.

The factory comments about null pointers and sealed types need no change. A test should wrap a freshly created native GeomAdaptor_SurfaceOfRevolution through the new constructor and check that NativeInstance returns the same pointer. It should do the same for GeomAdaptor_Surface.